The reprocess-events tool in the connector settings requeues the selected process ids under processor types that don't match the stages event processes actually pass through. A user who picks failed events and confirms sees the dialog close successfully, but the events are not put back into the stages that handle them. The tool should requeue the selected ids into each event integration stage, in pipeline order, as the other reprocess and defer tools do, so operators can recover stuck events from the settings screen.

Right now the handler passes the same processKeyList to _service.ReprocessProcess nine times. The processor types run from CONSUMER_FINALIZER_EVENT through XSD_VALIDATOR, XML_SIGNER and the SEFAZ sender stages. Those describe a send-to-SEFAZ flow, not the event integration processors the connector now records events under. The sibling tools are moving to the same processor naming, for example EntryProcNFe, EntryColdCancSend and B2BDirectory. So the likely cause is that this dialog still points at an older set of stage identifiers. I need to replace them with the event integration stages: EntryCTeIntegrationEvent, EntryIntegrationEvent, the IntegrationCancel/IntegrationEvent...FromEventProcess variants, IntegrationEPECAuthorized, IntegrationEventCheckout and IntegrationCancCheckout. I still need to check that this order really matches the order the pipeline runs them in.

I'll keep the nine explicit calls rather than folding them into a loop over a list. The surrounding comments depend on the sequence being obvious: stages run in processing order, and DialogResult.OK is reached only after all nine return. The count stays at nine, so that comment still holds. There is still no rollback, so an exception at, say, the fifth stage leaves the first four already requeued and the dialog not marked OK. This change doesn't alter that behaviour.

The other tools' enum references change alongside this one. I should also look over the enum definition and any remaining callers still using the old stage names. A test should use a fake service that records each call. It should assert exactly nine calls, in the new order, each with the same key list, and DialogResult OK at the end. It should also make one stage throw and check that later stages are not called and the result is not OK.